Two tables ignore the status the room sends on entry. At the Bandar DaDu table (game 8) the live video never starts by itself, although the room's status names the stream. At the Sic Bo table (game 13) the road maps are empty until something else fills them. Both should come up from the room's status as soon as the player sits down. The lobby-to-table flows for games 8, 11 and 13 also need test coverage. Because the server keeps a player in his room between logins, each test must leave cleanly so the next one starts in the lobby.

Today `UIGame8Root.Start` only calls `mLiveStream.MyStart()`. Nothing asks the stream to play, so a player who arrives through the quick seat sees no video. The Game13 root's init sets up `mDataRecord`, hides it and wires `mRoadMapButton`. The road-map grids are probably filled only by later game messages, so the road maps stay blank when the player joins a table mid-shoe.

Both tables can fix this from data already on the client. `LobbyManager.GetRoomEnterBody()` carries `roomInfo.fixRoomPrivate`, a JSON status string. For game 8 I parse it as `RouletteProto.PveRoomRouletteInfo`, the same shape the live roulette table uses. If `gameStatus.vedioAddress` is present I call `mLiveStream.PlayVedio(address, true)`. For game 13 I parse the same string into the type that `SetRoadMap` already takes (its name, `nt`, is unclear) and hand it over right after the data record is set up. Reusing the existing parse and setter avoids a new message type and a new code path. It also means a later push simply overwrites what the entry status drew.

Every step is guarded. The body, `roomInfo` and the string can each be null or empty: a room without a status, or a test that builds the root on its own. In those cases the roots behave exactly as before. For game 8, a missing `gameStatus` or an empty address also skips playback.

The tests need care around the server. It remembers the player's room, so a login after a test that ended at a table would land back in that room. I override `Dispose`: when the current state is `CStateGame`, it sends `CS_CMD_ROOM_BACKLOBBY` with cmd 32, waits briefly, and then calls the base. For the quick seat pages, the tabs' names contain "TapBar", so a helper renames each tab to its last character, its index as a single character. A second helper treats a tab as chosen when its `Image` is active and its `Text` is black.

What the tests should pin down:
- **DaDu:** limit tab 1 gives room type 3, tab 4 gives 8 players, and `sTableLimitIndex` becomes 1. Once the game root exists, the video plays a source ending in "/live/8-" plus the room id. Its play button stops it and hides the player.
- **Sakong:** tab 2 yields room type 4 with 6 seats.
- **Turn lights:** each light's z angle after a fixed number of frames (15.5 after 31, 7.75 after 16), probably a constant step per frame.

For game 13, the test covers the long-press info and the custom chip keypad:
- **Long press:** pressing spot 4 with chip index 1 shows `mInfoBox` with `mInfoText` reading "1:0", and releasing hides it.
- **Keypad:** OK at zero raises the `KEY_GAME13_PROMPT_INPUT_ERROR` tip. The keypad keys lose their "mNumberButton" prefix so the digits can be found by name. Typing 2, 5, 0, 7 and deleting once leaves "250", and OK then closes the keypad.

The road-map part depends on the new entry-status path. The first odd/even cell shows a total between 3 and 18. Its sprite is blue for even and red for odd, and the big/small sprite is red below 11 and blue otherwise. Between 1 and 20 of the 96 cells are active, and `m_close` hides the record.